The properties dialog data class still types its family and type combo boxes as the extended combo box from the BrxUi namespace. The extended combo box is now provided from the CyvivikUi library, and dialogs are meant to hand that control to this class. As things stand, callers cannot pass the new control to setDialogControls, and the stored fields, window-state registration and family lookups cannot hold it either. The properties editor should accept and work with the CyvivikUi extended combo box everywhere it handles the family and type selectors, and behave exactly as it does today.

Today BrxUiDialogPropertiesData keeps two protected fields, mDlgProp_ComboBoxFamily and mDlgProp_ComboBoxType, typed as BrxUiComboBoxExtended. Both setDialogControls overloads take those two combo boxes as BrxUiComboBoxExtended. The shorter overload just forwards to the longer one with loadButtonDisabled set to false. The window-state code copies each field into a local, checks it for null and passes it to mDialog.addControlToWindowState. The type box also depends on mbAddControlToWindowState_ComboBoxType. Two further methods take the family box into a local cbFam and bail out early when it is null: one returns ResultStatus.eNoDialog, the other returns sFamName.

The need is a type change. The extended combo box now comes from Jalranix.CyvivikUi as CyvivikUiComboBoxExtended. Any dialog built with that control cannot hand it to this class while the parameters and fields name the old BrxUi type. So I'm retyping every place this class refers to the extended combo box, and the namespace needs a using directive for Jalranix.CyvivikUi.

I thought about the alternatives the code suggests. Keeping both types, or overloading setDialogControls to accept either one, would leave two combo box types living side by side in the same fields. That only works if one derives from the other, and I should not assume it does. Casting at the call sites would push the problem onto every dialog. A straight retype keeps the public shape of setDialogControls the same apart from the parameter types. The protected fields change type too, so subclasses that touch them directly will see the new type. I'm leaving the other controls alone: the Buttons and BrxUiPropertyListView stay as they are.

I still need to confirm a few things outside this file. mDialog.addControlToWindowState must accept a CyvivikUiComboBoxExtended. If it is overloaded per control type, or takes a base control type, that should be fine, but it needs a look. The methods that read cbFam probably call members such as the item list or the selected item. The new control has to expose the same members with the same meaning, or those paths will fail to compile or quietly behave differently. Subclasses that override or call setDialogControls, or that read the protected fields, and any dialog designer code that creates the combo boxes, will probably need updating to the new type. If BrxUiComboBoxExtended has no other users afterward, it may be a candidate for removal later, but not as part of this work.

The edge cases are the existing null guards. A dialog that passes null for either combo box should still skip window-state registration. The family lookups should still return eNoDialog or the unchanged family name. The mbAddControlToWindowState_ComboBoxType flag must keep gating registration of the type box. None of these conditions change; only the declared type does.

A test should build a dialog with CyvivikUiComboBoxExtended instances and pass them through both setDialogControls overloads. It should check that the fields hold those instances and that the shorter overload behaves like calling the longer one with loadButtonDisabled false. It should also check that both boxes are registered for window state when the flag allows it, and only the family box when it does not. Finally, it should confirm that passing null for the family box still gives eNoDialog from the family selection path and the original name from the name lookup.